The minigolf ghost stays hidden for good once its owner has been hidden, even after the owner becomes visible again, unless someone sets Visible once more. The ghost should follow its owner's visibility automatically while it is still requested, so it reappears when the owner does.

Right now the setter stores the effective state in _visible, meaning the request ANDed with _sceneGroup.Visible. ProcessTick feeds _visible back into the setter. So once the owner is hidden, _visible becomes false, and every later tick passes false back in. The ghost never comes back when the owner reappears. Storing the derived value in the field that is also used as the input is the bug.

I'll have _visible hold the raw request and compute the effective state from it on each call. The early-return check is still worth keeping so the scene and transform are only touched on a change. It should compare against _ghostScene.Visible, which is what really reflects the shown state, instead of _visible. _SetTransform still runs only when the ghost goes from hidden to shown. A test should hide the owner, then show it again with the request still true, and check that the ghost reappears after a tick with a correct transform. It should also check that a ghost that was never requested stays hidden.